The voicemail settings window has several rough edges. If loading the voicemail list throws, the loading indicator never goes away and the user is left staring at it. When searching, results from an older query can overwrite a newer one, and matching on the name sort key is case-sensitive. Playing several voicemails starts overlapping players that keep going even after the window is closed. I want a failed load to show the empty view. I want search to reflect only the latest query and to match case-insensitively. I want at most one voicemail playing, and playback to stop when the window closes.

Right now the voicemail window's init path catches an exception and only logs it. Nothing hides LoadingView, so the spinner stays up indefinitely. Since the failure can happen off the UI thread, I'll set LoadingView to Hidden and VoicemailEmptyView to Visible through Dispatcher.BeginInvoke inside the catch. That way the user sees the same empty state they'd get with no voicemails, not a hang.

The search worker has a shared-state problem. VoicemailSearchWorker_DoWork reads mSearchStr and writes straight into the mSearchList field. If the user types again and starttoSearch replaces mSearchWorker, a stale worker can still be filling mSearchList, or can read a changed mSearchStr halfway through. RunWorkerCompleted then binds whatever happens to be in the field. I'll pass the query in as the RunWorkerAsync argument and build a local result list. I'll return that list through e.Result and assign mSearchList only in the completed handler, which runs on the UI thread. Locking would also work, but BackgroundWorker already offers argument and result passing, and this keeps everything the UI binds to on one thread.

In the completed handler I'll ignore the event if the sender is no longer mSearchWorker, if it was cancelled, or if mSearchStr is now empty. The empty check matters because clearing the search probably restores the full list, and a late search result shouldn't replace it. I'll also log e.Error and return, so a failed search doesn't bind null. The worker is created with WorkerSupportsCancellation, so DoWork should honour it. I'll check CancellationPending on each iteration and set e.Cancel. Whether starttoSearch actually calls CancelAsync on the old worker still needs a look. Either way, the sender check covers it.

Matching lowercases the search term and display_name but not sort_key, so a sort key with capitals never matches. I'll lowercase sort_key as well. caller is left alone, since it's presumably digits. The null check on the bean stays. A null display_name or sort_key would still throw, but that becomes e.Error and gets logged instead of breaking the binding.

For playback, the click handler creates a local MediaPlayer each time and never closes it. Repeated clicks overlap, and closing the window leaves audio running. I'll promote it to a field called mMediaPlayer. Before opening a new file I'll close the previous player. In Window_Closing I'll close the player and null it, next to the existing reset of SettingsUI.mVoiceMailWindow. Reusing one instance and calling Open again is another option, but closing and recreating is simpler and releases the old file handle clearly.

To test, I'd want three things. First, type quickly, so a slow earlier query finishes after a later one, and confirm the list shows only the latest query's matches. Second, search with mixed-case text against sort keys and confirm it matches regardless of case. Third, clear the search while a worker is still running and confirm the stale result isn't applied. For playback, clicking two voicemails in a row should leave only the second one audible, and closing the window should stop it. Forcing an exception during init should show VoicemailEmptyView with the loading view hidden.